The shared static helper class that the entry panel and its tests depend on uses opaque, meaningless member names: settings, the current user's rights, the main window, the status helpers, the connection and command factories, and a single overloaded name that covers pixel scaling, scalar conversion, rate lookup, value formatting and more. Reading a permission check or a layout assertion means guessing what each name stands for. I want every one of these members to have a descriptive name, with callers and tests updated to match and no change in behaviour, so the code and its tests are readable and reviewable.

Today the Database class exposes fields like cga, cge, cgt, cfz, chi and chj, and methods like dgb, dfy, dhy, chy, chz and a heavily overloaded chu. The rights object has equally opaque level fields (czf, cze, czg), and the main window exposes a counter called byb. In the entry panel tests, ApplyPermissions_FollowTheLevels sets cga.czf and friends to toggle read-only states, the layout test compares control tops against chu(28), and the closing test checks chz() and window.byb. None of this says what is being tested, so I'm renaming the members to what they do: Rights with OrderLevel, SubEntryLevel and DeliveryLevel, Window, DocumentButton, SetStatus/GetStatus, NewConnection/NewCommand, ParseNumber, and DocumentCount on the window.

The overloaded chu is where I have to be careful. It is really several unrelated operations that share one name: scaling a pixel count, turning an ExecuteScalar result into an int, reading the default rate, reading the extra charge, formatting a value with a format string, showing a "level needed" hint, and applying column widths. I split it into ScalePixels, ScalarToInt, GetDefaultRate, GetExtraCharge, FormatValue, ShowLevelNeeded and ApplyColumnWidths. Each call site has to go to the overload it resolved to before, not the one its argument merely looks like. The test's chu(28) passes an int literal, so it probably bound to the pixel-scaling overload, and I map it to ScalePixels. The save code's chu(command.ExecuteScalar()) takes an object, so it becomes ScalarToInt. The casts that existed only to force overload resolution, such as (object)num and (byte)2, are worth re-checking once the names are distinct.

I'm doing plain renames rather than adding descriptive wrappers beside the old names. Keeping both would leave two spellings for every setting and invite new code to use the opaque ones. Every caller in the entry panel, the save logic and the tests moves over together, along with the GridFormatter call, which gets the same treatment. Other users of these members across the project still need a look so nothing keeps the old names.

Panels.Call invokes private members by string, for example "ts", "sq" and "ApplyPermissions". A compiler-driven rename never touches those strings. I'm not renaming those panel methods here, so the strings stay valid. If any of them is renamed later, the test strings have to change with it or the reflection lookup fails at run time rather than at compile time.

The tests should keep pinning down the same behaviour under the new names. OrderLevel starts at 2. With OrderLevel and SubEntryLevel at 1 the viewer is read-only and copy is disabled. With OrderLevel at 2 and DeliveryLevel at 1 a delivery panel still allows customer edits. The finally block must still reset Rights to a fresh UserRights so the other tests aren't affected. The layout test should still show the alternating tops of 2 and ScalePixels(28). The closing test should still see an empty status, an emptied host and a DocumentCount of 0. The next-delivery-number test should still get 1 when the deliveries table is empty.